Under Mono, the colour picker's drop-down comes up empty when a dialog is reused and loaded a second time. The first load shows the picker. Every later opening of that same dialog should show the picker correctly as well, so that users can still pick colours.

Today UpdateContent always clears _menu.Items, resizes _ucPicker, and then adds _host back before it sizes the menu. The comment says this is on purpose: the host goes out and comes back after the picker is resized. Under Mono, taking the host out of the menu also takes the picker out. Adding the host again restores the picker only when the menu's size changes. On the second call, which happens on the Load of a reused dialog, the size usually stays the same, so the drop-down is left empty. I'll check whether _host is already in _menu.Items and, if it is, skip both the Clear and the Add. The picker is still resized, and BackColor and UpdateMenuSize still run. The first call is unchanged.

I'd rather keep the host in place than force a size change or re-parent the picker by hand. Either of those would rely on more Mono internals. I also skip the Clear and not only the Add, because Clear on its own would drop the host again. Keeping the host means the picker has to report its arranged size, which is why the picker's GetPreferredSize now returns its Size. The item painting also moves to the item's own bounds, because Mono's clip rectangle is not the item. A test should load the same dialog twice and check that the host is still in the menu, that the picker is still parented, and that the menu size matches the picker.